When the in-app banner warns that complementary digitalization data is missing, it offers to take the user to the edit screen. The stored notification for that same warning sends the user somewhere else. Tapping that notification later should open the same digitalization edit page as the banner.

In this branch the popup's action navigates to "//Perfil/DigiUsuarioEdita". The AgregarNotificacion call right after it saves the notification titled "Información complementaria digitalización" with "//Perfil/UltimosD" as its route. So the banner and the saved notification lead to different pages for the same warning, and a user who opens it later from the notification list lands on a screen where nothing can be completed. The fix is to pass "//Perfil/DigiUsuarioEdita" as the route argument. The title, message, type "Alerta", priority "Alta" and the one-day lifetime stay as they are. That matters because the comment says the title must match the one checked earlier.

I am not changing the route of the other warning, "Aviso", which probably really does belong on UltimosD. A test should dismiss the first popup, wait for the digitalization warning, and check that the server holds a notification with this title and RutaDestino "//Perfil/DigiUsuarioEdita".